In the debts wizard dialog, pressing Next advances the step even when that step's work fails. A wrong OTP or any other error leaves the wizard showing the next step, which the user never actually reached. When a step throws, the wizard should stay on the step the user was on, so that they can correct the input and try again.

NextWizard increments _currentStep before it runs the step's work. There are two catch blocks. WrongOtpException shows a confirmation with the error message. Any other Exception sets _hasUnexpectedException and shows a confirmation, and the dialog probably closes unless that confirmation is dismissed. Neither catch touches _currentStep. The finally block re-enables the buttons and re-renders, so after a failure the UI shows the advanced step, and the doc comment even says the counter is never rolled back. I could move the increment after the step's work, but the switch on the step probably depends on the already-incremented value. So I capture previousStep before the try and restore it in both catch blocks, ahead of showing the dialogs. The restored step is then what the finally block renders. I also update the summary comment so it describes the restore.

For tests, I want a wrong OTP to leave _currentStep at its prior value and keep the buttons enabled. I also want a generic exception to restore the step and still set _hasUnexpectedException. A successful Next should still advance exactly one step.